The alias `ElemData` for the CRC32 hasher is misleading. A reader of the button setup in the party holder sees what looks like element data being used to compute a sound name hash. The call site should plainly show which hashing utility it uses.

The file aliases `PMath.CRC32` as `ElemData`. The name suggests something about the `elem_` the holder is bound to, but it only hashes strings. Its use here is to compute `buttonSENameId` from "button_positive" once before the button click listeners are attached. Anyone scanning that method could think the sound id depends on element data when it does not. I'll drop the using alias and call `PMath.CRC32.compute` by its full name. The other aliases, `Mp` and `Num`, shorten long UI namespaces and still read naturally, so I'm leaving them alone.

Renaming the alias to something clearer is an option, but the fully qualified name is short enough. If this was the alias's only use, removing it also leaves nothing dangling; I still need to search the file for any other `ElemData` references before deleting it. Behaviour doesn't change: the same function hashes the same string. A build and a quick check that the positive button sound still plays are enough.